When a slide is read and written back, boolean attributes typed as xsd:boolean, such as rtlCol and anchorCtr on a text body's a:bodyPr, come out as "true"/"false". PowerPoint itself writes these as "1"/"0", so a slide that is only passed through does not match its source. This breaks byte-for-byte comparisons and creates noisy diffs in generated decks. Boolean attributes should be written in the same "1"/"0" form PowerPoint uses, and the round-trip tests should cover a body-properties element that carries such attributes.

The value-to-string routine in the parser handles several wrapper types. OnOffConverter already writes o.Value as "1" or "0". BooleanConverter writes bc.Value as "true" or "false". Both forms are legal for xsd:boolean, so the output is valid XML that PowerPoint accepts. The problem is fidelity: attributes like rtlCol="0" or anchorCtr="1" do not come back the way they went in. The test slide uses a bare a:bodyPr, so no xsd:boolean attribute passes through this path and the mismatch goes unnoticed.

The simplest fix is to have the BooleanConverter branch produce "1"/"0", the same as the OnOffConverter branch. I could try to remember the original spelling of each attribute and write it back unchanged. That would mean carrying extra state on every boolean for a difference PowerPoint never produces in practice, because it always writes the digit form. A single canonical form that matches PowerPoint is enough. Parsing is unaffected: reading should still accept "true"/"false" as well as "1"/"0", and that path should get a quick check so that input written by other tools still loads. This branch only decides what is written out.

Anything that expects the literal "true"/"false" in the output will now see digits. Other test fixtures or expected strings that used the word form probably need updating, and I should search for them. Plain C# bools that do not go through BooleanConverter are not affected by this branch. Where they are formatted further down the routine still needs a look, so that the output stays consistent throughout.

For the test, I'll give the fixture's a:bodyPr the attributes wrap="square" rtlCol="0" anchorCtr="1". That puts a string enum and two booleans, one false and one true, on the path, next to the existing %%= data tag. The round-trip assertion should then show that both values come back as "0" and "1", not "false" and "true", and that wrap is preserved as-is.